The Selenium web adapter for EasyTest has several spelling mistakes in its identifiers and region labels. In the tab-handling code, the private helper that checks the tab cache is called "ChechTabsCache". The region label reads "IMultipleTabSupport", which does not match the interface name. Related files have similar slips, such as "Perfomance" and a region labelled with the wrong interface. These typos make the code harder to search and read, and they look careless. The names and labels should be spelled correctly. Behaviour must not change.

The tab support code keeps a tabsInfo list and checks it against webDriver.WindowHandles. A private helper, ChechTabsCache, compares tabsInfo.Count with webDriver.WindowHandles.Count and throws an AdapterOperationException when they differ. CheckTabsCount calls it, and so do the tab activation path and CloseTab. The misspelled name means a search for "CheckTabs" finds CheckTabsCount but not the helper. The surrounding region is labelled IMultipleTabSupport, but it should read IMultipleTabsSupport, which I take to be the interface name. A grep for the interface then misses the region.

The helper is private, so I can rename it and update its call sites in this file. No public surface is involved. I'm renaming in place rather than adding a correctly named alias, because an alias would just leave the typo behind. The #region text is only a label, so fixing it has no effect on compilation. The exception messages stay exactly as they are. Existing tests or scripts may match on those strings, and they are not misspelled.

I'll fix the sibling typos at the same time. Another file has a region labelled "IBrowserPane Members" that actually wraps IPagePaneHolder members. The process-search helper has a local called processPerfomanceCounterCategory and a loosely named futureResult, which I'll rename to foundProcess. All of these are locals or labels, so behaviour is unchanged. No new test is needed. The existing tab tests should still pass, including the case where the counts mismatch and the same exception is thrown, and the project must still build. A build proves that every call site was updated.